When the payment amount box holds something that is not a whole, non-negative number that fits in uint, such as empty text, letters, a decimal or a negative value, the payment callback throws. It should not fail: an unusable amount should just come through as 0, the way the function messages already handle bad input.

Right now the callback fills stPayment by copying the name bytes, then setting amount with uint.Parse on m_PaymentInfo.Text, then code from paymentCode. For input like "1250" this gives 1250. For anything else Parse throws FormatException or OverflowException, and the exception escapes the callback, so one stray keystroke in the sample UI breaks the payment flow. I'll switch to uint.TryParse with stPayment.amount as the out target. When parsing fails, TryParse writes 0 into that field, which matches how the function messages use 0. I'd rather not wrap Parse in a try/catch, because TryParse already covers both exception types and needs less code.

Edge cases: empty text, "12.50", "-5" and values over uint.MaxValue should all give 0 and no exception. "1250" should still give 1250. The name copy and the (uint) cast of paymentCode don't change. A test should pin down exactly these cases, and also check that code is still filled in after a bad amount.